The analysis buttons in the toolbar have their own warnings: no start or end node, the Coste or Máximo option turned off, or a graph with no arcs. None of these warnings has test coverage, because the program normally disables the buttons in those cases. Each warning should appear with the right wording and no result panel. There is also a risk that the form's reused Dijkstra keeps its state after the "no arcs" warning. Once the graph has arcs, Dijkstra must compute a fresh, correct path with no leftover messages.

The analysis handlers in Form1 (Dijkstra CM, CC, Min and Max, Bellman-Ford min and max, Ford-Fulkerson, Floyd-Warshall, Kruskal and Prim) each check their preconditions and report a problem through a message. The checks cover a missing start or origin node chosen with the left button, a missing end or destination node chosen with the right button, Grafico.costArco or Grafico.maxArco switched off, and an empty arc set. ActivarMenusAnalisis disables these buttons when origin, destination or arcs are missing. So in the running program those warning paths are mostly unreachable, and nothing checks them.

That is why I can't just call PerformClick. A disabled ToolStripItem ignores it, so the test would pass without running any code. I'll add a small private helper in the test class instead. It clears Programa.Mensajes, invokes each button's "<Name>_Click" handler through Programa.Llama, pumps the message loop with Application.DoEvents, and returns how many messages contain a given fragment. Counting lets one assertion cover a whole group of buttons. Matching on a fragment tolerates the small wording differences between algorithms ("un nodo inicio", "un nodo origen", "un nodo con el botón izquierdo"). I'd rather not assert exact full strings. That would tie the tests to punctuation, and the point is that each control emits its own warning.

With no origin and a destination on node 3, I expect 7 warnings. The two Dijkstra path variants use "inicio" wording, Min and Max use the plain "un nodo" wording, and Bellman-Ford min, Bellman-Ford max and Ford-Fulkerson use "origen". Then I left-click node 0 and right-click empty space, which should leave origin set and destination cleared. After that, btnAnDijkstraMin becomes enabled while btnAnDijkstraCM stays disabled. The 5 destination warnings should then appear ("fin" for the two Dijkstra path variants, "destino" for the three others). In every case CajaSolucion must stay hidden. A warning must never be followed by a half-drawn solution.

For the options test, turning off costArco should make all 11 cost-based controls complain about Coste. Then turning off maxArco should make Ford-Fulkerson, the one control not in that group, complain about Máximo. I turn costArco off before maxArco, so Ford-Fulkerson's Máximo check is the one being reached. I need to confirm its check order doesn't hit Coste first in that state.

The subtler case is the empty graph. Form1 keeps one Dijkstra instance and reuses it. If the "Debe existir al menos un Arco" failure leaves stale state behind, such as a cached result, an early-exit flag or an uncleared path, the next real run could print nothing or an old answer. So the third test first collects the 11 no-arc warnings. Then it restores TotalArcos to 7, sets the destination to node 3 with a right click, and runs btnAnDijkstraCM for real. It then asserts that arcs AB, BC and CD are marked, that "Coste total = 6" appears in the output, and that no messages were produced. If that fails, the fix belongs in how Form1 resets or rebuilds its Dijkstra before each calculation, not in the test.

The Grafo fixture probably needs a way to build the graph without arcs, through a conArcos parameter. I still need to check whether it exists and whether restoring TotalArcos alone is enough to bring the arcs back for that fixture. The tests also change the shared Form1.Grafico flags. Cierra, or the fixture's setup, must reset them, or later tests could inherit Coste or Máximo switched off. That needs a look as well.